When a user is logged into any system other than 综合平台 (system "1"), the notice add page refuses to save. The save button always shows the no-permission warning, and the attachment uploader opens read-only, even when the user holds 提交 on the notice menu. Notices are kept per system, so users need to attach files to a notice and save it from every system.

The notice edit page checks button power against the notice menu id 7A07FD8A-18FC-44D4-ACDC-E4F80C6122B5 only when CurrUser.LoginSystemId equals BLL.Const.System_1. On any other system, GetRolePowerBySystemMenuId returns false without checking, so saving always falls into the no-permission path. The attachment handler also leaves menuId empty there, so GetAllButtonPowerList probably never grants 提交 and edit stays "0". Other pages could use a per-system menu id, but a notice is one menu whose records carry a SystemId. So I will check that one menu id on every login system, both for the save permission and for the uploader's edit flag.

The test needs a fresh user who holds only 提交 on the notice menu and who switches to menuModule=3. It should fill the required fields, then confirm that btnAttachUrl opens the attachment window with edit=1. It should then confirm that btnSave succeeds and that the Common_Notice row for the new code stores SystemId "3". That checks the notice is saved for the system the user is on, not for system "1".